The first-run tutorial does not work in the built scene. Its manager object is created bare, with no tutorial platform, no log man enemy, no backtrack speed and no input. A new player's first run cannot bring a fallen hero back to the tutorial checkpoint. That first run needs to play through properly until the mission is done.

Today the scene setup creates the IngameTutorialManager object through Make and leaves it there. Its serialized references are never filled in. Without tutorialPlatform, tutorialLogMan, backtracktSpeed and input, the manager has nothing to place, no enemy to put in front of the hero, and no speed at which to carry the hero back after a fall. The fall then probably behaves like a normal death. I'll keep the component returned by Make and assign the fields right there, the same way the cutscene above gets its clip and resources. For the platform I load the first entry of WorldParts from "platforms/". For the log man I load "enemy_goblin" as a Respawnable. I set the speed to 50f and take GeneralInput from the camera. The backtrackt spelling is the field's existing name, so I have to match it.

A test should start the tutorial sequence on game start and let the hero fall. It should then check that the hero comes back alive, past the point where it fell, and that the fall produces no run results. Once the mission is completed, the sequence should be marked done and the mission-completed menu should show. I still need to confirm that the goblin resource and WorldParts[0] are the intended assets.